Explosions count their attack and trigger delays in seconds, but derived explosion types only see those delays rounded up to whole seconds. Anything that reads the remaining time gets coarse values, and anything that sets it loses the change on the next frame. The remaining attack and trigger time should be a single, precise, fractional value that subclasses can read and adjust directly, with the strike and trigger timing otherwise unchanged.

Right now BaseExplosion keeps two private float countdowns, _attackTimeLeft and _triggerTimeLeft, and two protected int mirrors, _attackTime and _triggerTime. Each frame UpdateState subtracts Time.deltaTime from the floats and then overwrites the ints with Mathf.CeilToInt of them. Subclasses can only see the rounded ints, and any write they make to _attackTime or _triggerTime is probably thrown away on the next UpdateState, because the int is recomputed from the private float. Keeping two copies of the same state is what causes this, so I am merging them: _attackTime and _triggerTime become protected floats, the constructor path assigns p_atk_time and p_trg_time to them directly, and UpdateState decrements them in place. I prefer this to keeping the floats and exposing them through accessors, because the protected fields already exist as the extension point and one source of truth removes the overwrite problem.

The base check `_attackTime <= 0` fires exactly as before, since the ceiling of x is at most 0 precisely when x is at most 0. _isAttacked still limits the strike to a single application. Changing the type from int to float may break subclasses that assign these fields to ints or use integer arithmetic on them, so I need to review every derived explosion. A test should confirm that a fractional delay such as 0.3 fires after about that long, that a delay of zero or less fires on the first update, that the attack applies only once, and that a value a subclass sets is kept.